When the custom grid is disposed by its parent form or container, it stays subscribed to events on its associated grids, keeps its own event handlers hooked, and never frees its context menu. This leaks memory and can fire handlers on a dead control. Disposal through the container should release all of these.

Right now Dispose only releases `components` when `disposing` is true and then calls the base. The grid hooks `AssociationSelectionChanged` and `AssociationCopyChanged` on every `VSDataGridView` in `_oListAssociation`, and it also subscribes to its own `EditingControlShowing`, `CellValueChanged` and `HorizontalScrollBar.Scroll`. None of these are undone when a form disposes the control. Associated grids that outlive this one therefore keep it reachable and still call into it. The `_cmsMenu` context menu is also never disposed. Unhooking in Dispose handles the case where the container drives teardown. I guard it with `_blnDisposing` so repeated or re-entrant disposal skips the unhooking the second time. I also keep it out of the finalizer path, because touching other managed objects there is not valid.

`_oListAssociation` may be null, so that needs a check before the loop, and the list is cleared after unhooking. `_cmsMenu` is disposed unconditionally, so I still need to confirm it is always created. I also need to check that any explicit cleanup method elsewhere sets or respects `_blnDisposing`. A test should dispose a grid that is associated with another grid, then raise the association events on the survivor and confirm the disposed grid's handlers do not run. It should also confirm that a second Dispose call does not throw.